Redshift SORTKEY nodes cannot currently be built through a validating entry point. Callers that create an RSSortkeyColumns have only the protected constructors, and the filler-int one deliberately skips the null checks. A SORTKEY option also cannot sit where a view specification is expected, so SORTKEY on a Redshift view-like statement cannot be represented. The wanted outcome: in-assembly code (emitters, parser) can build a sortkey-columns node, with or without location info, and get the same null checks as other nodes. RSSortkeyOption should also be accepted as a view specification.

Today RSSortkeyColumns exposes a protected constructor that takes the optional COMPOUND/INTERLEAVED keyword, the SORTKEY keyword, the column list and an unused int. That int only exists to give a distinct signature for the deserializer, which rebuilds nodes without validation. There is no internal constructor that checks members first, so the factory layer either reaches for the unvalidated path or cannot build the node at all. The sibling nodes I am touching (PgInRoleRoleOption, SfRowAccessPolicy, RSSetIncludenewClause) have the same gap. I am closing it with the same two-constructor shape in each.

Following that shape, I add two internal constructors. One delegates to the filler overload. The other delegates to the ref LocationInfo overload, which probably already exists as a protected constructor taking the location first; that still needs a look. Both run MemberValidation(sortkey, columnList) inside a ternary on the optional keyword, so the check happens before the base constructor runs. The optional compoundOrInterleaved is not checked, because an empty Option is legal. I could check in the body instead, but the base call would already have run, and this form matches the other generated nodes. I also need to confirm that MemberValidation with this signature exists on RSSortkeyColumns and throws on null.

On RSSortkeyOption, I add ISqlViewSpecification to the interface list. Anything that switches on view specifications, such as visitors, emitters or the view grammar, probably needs review so the new case is handled. The attribute arguments become positional, and the unused BridgeResources alias goes. A test should show that a null sortkey or a null column list throws ArgumentNullException through both new constructors, and that an empty compoundOrInterleaved is accepted.